In the Japanese localization, the store description in slot 2 shows as one long run-on line. Every feature bullet and the "ゲームには以下のものが含まれます。" heading run straight on from the sentence before, so the list is hard to read. The other languages have the same flaw in their slot 2 text. Each bullet and the heading should sit on its own line.

A few Japanese messages also show a literal "％v" instead of a number: the new player level message and both auto-rotate open cost prompts. These should fill in their values the way the other entries do.

Slot 2 starts with a plain assignment of the intro sentence. Thirteen += appends follow: seven feature bullets, the "ゲームには以下のものが含まれます。" heading, and five content bullets. None of the pieces contains a line break, and += adds no separator. So the final string is one continuous line, with each "-" glued to the end of the previous sentence. The comment above the appends already says this, and that any break has to be written into the pieces themselves. Nobody ever did that.

I'll put a leading "\n" on each appended piece rather than a trailing one. With a leading break, the intro sentence set by the = line stays first, and every later piece begins its own line. Nothing dangles at the end of the text. Trailing breaks would leave an empty last line and would need the intro sentence edited too. I'm also keeping the = then += pattern instead of joining an array. The comment above relies on that first = so that running Prepare again rebuilds the text rather than appending a second copy. The English, Chinese, Polish and Spanish tables get the same leading-"\n" treatment, so all languages stay consistent. The old comment claiming entry 2 is one continuous string becomes wrong, so I'll replace it with a short note that += adds no separator and each item brings its own break.

The heading needs a break as well. Otherwise "ゲームには以下のものが含まれます。" would hang off the end of the last feature bullet. The spacing after the dash differs between items: some have "- " and most have "-". I'll leave the item text alone and only add the break, so translation wording doesn't change as a side effect.

The second problem is the placeholder character. Entry 18 ends in "！％v", entry 54 has "％vコイン", and entry 60 has "$％vコイン". All three use the full-width percent sign. Neighbouring entries, 55 through 59 and 61, use the ASCII "%v". Whatever substitutes values probably matches the ASCII sequence, so these three are never filled in and the raw token reaches the screen. I'll swap in ASCII "%" there and touch nothing else in those strings. The "$" before the placeholder in entry 60 stays, to match 56, 58 and 61. I still need to search the rest of this table, and likely the other language tables, for any remaining "％v" outside the hunks I'm editing. Someone also needs to confirm how the substituting code matches the token.

This changes no structure: the index numbering and the car-order cross-references mentioned in the comment near 54 are unaffected.

A test should pin down several things. After Prepare, slot 2 in the Japanese table holds exactly thirteen newline characters. It starts with the intro sentence and does not end with a newline. Each line after the first begins with either "-" or the heading. Calling Prepare twice gives the same string as calling it once. I'd check slot 2 the same way in the other languages. For placeholders, no entry in any table should contain "％v". Entries 18, 54 and 60 should come out with the value substituted when run through the normal formatting path.